The 3D plane handling has no test that fixes which data belongs to which plane number. Nothing pins down the order in which a ser file's Y and Z increments are walked when an XY or XZ plane is pulled out. Nothing checks which cube indices a plane maps to when it is loaded or written back, or which file a saved plane lands in and is read from. A slip in any of these gives plausible-looking but wrong spectra. I want one test that fails loudly if plane numbering, orientation or the file naming ever drifts.

Several pieces of the 3D path turn a plane number into data, and the existing tests don't cover them. From the ser buffer, file_util.get_ser_XY_321 and get_ser_XZ_321 read planes. util_3D.load_XY_plane, store_XY_plane and load_XZ_plane move planes between a float cube and gp.rows_real. file_util_3D.save_plane_3D and load_plane_XZt write planes to disk and read them back. If any of these mixes up an index, the output is still a valid-looking array. That is why I want a test that decodes the position of every value it checks.

For the ser side I fill gp.ser_buffer so that each value is the row number times 1000 plus the point. Any value read back then tells me exactly where it came from. Y (acqu2s) increments within each Z (acqu3s) increment, the AQSEQ 0 order these readers assume. So XY plane 3 should give rows 3·tdy+y, and XZ plane 2 should give rows z·tdy+2. Each row starts 256 ints apart in the buffer. I take that to be the row stride the readers expect for data_type 0 with TD of 8, probably block padding, and I want to confirm it in the reader before relying on it. I pick td, tdy and tdz as 8, 4 and 6, all different, so a swapped dimension shows up as a shape or value mismatch. I also use plane numbers other than 0, so an off-by-one can't pass by chance.

For the cube I use values of the form x + 100y + 10000z, indexed [X, Y, Z]. The rule I want fixed is simple. The XY plane for z holds [y, x], and the XZ plane for y holds [z, x]. So I assert the shape of rows_real and one off-diagonal value for each. After load_XY_plane, irows_imag should have the same length as rows_real. The plane is meant to be ready for processing with its imaginary quadrants in place. That property is easy to lose, so it belongs in the test too.

store_XY_plane needs a round trip. I change a single element, store the plane, and check two things: the cube cell at that plane now has the new value, and the same cell in the neighbouring plane is unchanged. That catches stores that go to the wrong plane or spill over into the one before it. Before loading the XZ plane I clear the row arrays to null. That way the test also shows that load_XZ_plane allocates them itself rather than reusing leftovers of the wrong shape.

On disk, save_plane_3D with kind 0 and number 2 should produce SW_3D/3D_XZt_rr.2 under the data folder. I create that folder under the temp path first. To prove load_plane_XZt actually reads the file, I overwrite rows_real with a different plane and check that it really differs. Only then do I load plane 2 and compare it with the copy I kept. Otherwise an array that was never touched would pass.

No production code needs to change. The test only records current behaviour. If one of these assertions fails when I first run it, I'll have to decide whether the test or the code is wrong, not just adjust the expected number.